When a player queues two actions in quick succession, before the first has come back over the network, both entries can get the same queue ID. Any later operation that targets one entry by ID, such as deleting the second action, can then hit the wrong one or both, and the first action disappears. The same applies to enemy queue entries. Every queue entry a client sends should get an ID that no other entry from that client shares, so that deleting or looking up one action never touches another.

Right now each of AddQueuePlayerA, AddQueuePlayerB, AddQueuePlayerC and AddQueueEnemy builds its ID from the matching local queue count (CountLocalQueuePlayerA and the like) times 100, plus the player or enemy ID times 10, plus a slot digit from 1 to 4. The entry is sent through a Photon RPC, by default AllViaServer for the player queues, so it probably reaches the local queue only after a round trip. If a second Add call runs before the first RPC arrives, the local count hasn't changed yet. Both calls then produce the same number. That collision is why deleting the second entry can also remove the first.

The simplest fix is a per-client counter field, queueIdCount, that goes up by one on every Add call. I use it in place of the live queue count. The count of entries in the queue is the wrong source even without the race: once entries are deleted, the count drops and old IDs come back. The counter never decreases, so that can't happen. I could keep a separate counter per queue, but one shared counter is simpler and still gives unique IDs. The last digit already tells the queues apart, and it costs nothing that the counter skips numbers within a single queue.

The ID's structure stays the same: counter times 100, then the player or enemy digit, then the slot digit, so anything that reads the tens or units digit should still work. I should check whether any code reads the hundreds part of an ID as a queue position. AddQueueEnemy uses enemyID rather than MyPlayerID in the tens place. With the shared counter, enemy IDs from one client can no longer collide with each other. Two different clients could still produce the same enemy ID if they send entries for the same enemy. I leave that alone here.

The test should call AddQueuePlayerA twice without running frames in between, so the second call happens before the first entry arrives. Then it runs a couple of frames, deletes the second ID, and asserts two things: SearchQueuePlayerA still finds the first entry and returns its ID, and the second memoria returns -1.